When the field page opens, the first object refresh uses the User update mode, and so do camera moves that don't pass a mode. The field should use differential updates here, like the rest of the field update flow. Some type names in these files also resolve ambiguously, and these need fixing as well.

The position manager does not raise ModelPositionChanged for its initial position, so the constructor refreshes things itself. It calls Terrain.UpdateTerrain and then Updater.UpdatePosition with Position.ViewPosition and FieldObjectUpdater.UpdateMode.User. The position manager's Update overloads and PositionChangedArgs also default to UpdateMode.User. I want the initial hand-made refresh to use UpdateMode.Difference, and the position manager's defaults to switch to Difference too. That way the first refresh and every later move behave the same, instead of the first one alone taking the User path. One thing still needs a look in FieldObjectUpdater: whether a Difference update against an empty starting state still fills in every object, so that nothing goes missing on the first frame.

In this file I'm also dropping the unused GeneratedCommon.Reactive import. I'm adding aliases that pin IAsyncDisposable to SystemAsync and FieldObjectSelection to Belsavio.Models. Both names probably clash with a same-named type from another imported namespace. A test should check that building the model calls the updater with Difference, and that PositionChangedArgs and the Update overloads default to Difference.